When the forklift carries a pallet's packages into a static prop, no damaged-load infraction is reported, because the forklift's infraction filter does not enable that detector. It should be enabled so that load damage is reported for the forklift. Lifting the pallet normally must still stay free of infractions.

Right now the forklift's entry in Resources under UserVehicleHelper.InfractionsFolder is a Filter built from DirectionChangeWithElevatedForks and DrivingWithLifterRaised, concatenated with Vehicles.ForkliftInfractions. That last list is the range of ids from 120 to 126. In the vehicle setup I am adding an AlgoryxCargoBrokenInfraction detector under InfractionId.DamagedLoad. It is fed by the pallet packages' CargoCollisionListenerAGX. The comment next to the AGX filters says that without a filter the service enables every detector, so the filter probably also decides which detectors run. DamagedLoad is outside the forklift's list, so the new detector would be filtered out. The simplest fix is to add InfractionId.DamagedLoad to the explicit array next to the other named ids. Putting it into ForkliftInfractions would be wrong, because that list is a fixed numeric range.

A test should drive the forklift in the post exercise. Taking and lifting the pallet must log no collision and no DamagedLoad. Driving the packages into the post must log the collision with the StaticAGXProp tag and exactly one "Infraction DamagedLoad (41, Security)" line.